The insert into the share-option table writes its parameter placeholders with a hard-coded "@" prefix. Against a database provider that uses a different parameter marker, the insert does not bind its values and fails. It should work with whichever provider the connection uses.

The insert statement is built as one string with placeholders such as @EMP_NO, @YEAR, @GRPID and on through @COMPANYCODE. A param dictionary follows it, and those values get bound to the command. The "@" prefix only matches SQL Server-style providers. The connection object exposes ParamSyntax, which gives the marker its provider expects. The insert SQL never consults it, so with another provider the placeholders and the parameters don't line up.

The smallest fix is to run a Replace of "@" with dbconn.ParamSyntax on strInsert once it is built. I could rewrite every literal placeholder to concatenate the marker, but that is noisier and easier to get wrong. The blanket replace is fine because no other "@" appears in this SQL: column names are bracketed, and the VALUES list holds only parameters. I still need to check how the dictionary keys are matched to the markers, probably inside the connection's execute path. Other statements in this DAL probably need the same treatment. A test should run this insert under a non-"@" provider and confirm that the row lands with all 21 values.